When the log-off confirmation is answered "No" and open positions lack stop/limit orders, logging off turns into a review of those positions. This happens even when the server does not ask for that count. In that case "No" should simply cancel the log-off, as the user expects.

Today the result of an explicit answer in the else branch depends only on _positionsCountWithoutStopLimits. When the count is zero it gives SkipLogout, and otherwise it gives Review. The server setting LogOutPositionCount, which decides whether the Review path is offered at all, is ignored. So when that setting is false but some position lacks stops, a plain "No" still asks for a review of positions the user was never told about. I will make Review require both conditions: _session.ServerSettings.LogOutPositionCount is true and the count is greater than zero. Every other case falls back to SkipLogout. I'll also update the comment so it ties the Review answer to the Review button being shown.

The test should build the view model with server settings that return false for LogOutPositionCount and one open position with no stops. It should answer No and assert that Result is SkipLogout. Because the view model derives from a WPF base, the test probably has to run in a separate launcher process that loads WPF first.